The database wrapper in the WinCE code still has some small readability problems. `SeekValue` passes a bare hex value as the allocation flag to `LocalAlloc`. The `WriteProperty` overloads cast arguments to the types they already have and keep throwaway temporaries. None of this changes behaviour, but it makes the code harder to read and review. Clean these spots up, in step with the similar tidy-ups in the TAPI and GDI code, without changing what the methods do.

In `SeekValue` I allocate the buffer for the marshalled `CePropVal` with `DatabaseCE.LocalAlloc(0x40, ...)`. The magic number is the zero-initialising fixed allocation, and the string overload of `WriteProperty` already spells the same flag as `Win32.LocalAllocFlags.LPTR`. I'll use that named flag here too, cast to `int` because `DatabaseCE.LocalAlloc` takes an int there. I still need to check that the enum's `LPTR` value is really that flag, so the allocation behaves exactly as before. The rest of `SeekValue` stays as it is: the `StructureToPtr`, the seek call and the `LocalFree`.

The `WriteProperty` overloads cast `propId` to `CePropId` and `pData` to `IntPtr`, but both already have those types, so I'll drop the casts. In the int overload, the temporary `val2` exists only to be passed straight into `CeWriteRecordProps`, so I can build the `CePropVal` inline. In the string overload, `val2` only holds `val + "\0"` before `ToCharArray`, so that collapses into one expression. I'm keeping the explicit terminator and the `2 * str.Length` byte count, because the native side needs the null. Error handling stays the same: a zero return still throws `Win32Exception` with the last Win32 error.

This is a pure refactor, so there is no new behaviour to test. A round-trip test is still worth having: write an int property and a string property, then read them back, including an empty string (which becomes a lone terminator). Another test should seek a value through `SeekValue`, to confirm the allocation flag didn't change meaning.